The WCF client in WcfLib leaks resources. Each time it creates a server proxy, including every time it restores a faulted or broken channel, it builds a new channel factory. The old factory is then dropped without being closed or aborted, and disposing the client leaves the current factory open too. The channel check-and-restore path also runs without holding the proxy lock. Two threads can then inspect and rebuild the channel at the same time. Factories should be released when they are replaced and when the client is disposed, and only one thread at a time should run channel restoration.

Today the overload of CreateServerProxy that takes a binding and an endpoint creates a ChannelFactory<TDirectInterface> in a local variable. It hands that factory to the other CreateServerProxy overload and then forgets about it. Dispose only terminates the channel through TerminateChannel with Abort, so nothing ever aborts the factory. Every restore cycle therefore leaves one more factory behind. The method that checks GetChannelState, calls OnChannelFaulty and falls through to restoreChannel runs with no lock at all. Concurrent callers could each see a bad state and each rebuild the proxy, which means twice as many factories are leaked and the proxy gets swapped under readers.

I'll keep the factory in a protected property, WcfChannelFactory, so subclasses can see it. Before a new one is created, the previous factory gets aborted with a null-conditional Abort, since there is none on the first creation. Dispose aborts it as well, after the channel has been aborted. I choose Abort over Close because the factory is often being replaced after a fault, and Close could throw or block in that case. That also matches how TerminateChannel is called in Dispose. For the locking, I'll hold ServerProxyLock's write lock across the state check, the OnChannelFaulty call and restoreChannel, and release it in a finally so the early return still unlocks.

I still need to look at whether ServerProxyLock allows recursion. If restoreChannel, OnChannelFaulty or any subscriber takes the read or write lock again, or ends up back in this method, a non-recursive lock will throw. Probably the lock's construction or those callees need checking. Tests should confirm that repeated restores abort the previous factory, that Dispose aborts the current one, and that two threads restoring at once create only one new proxy.